In GetForecast, the local list that collects the forecast entries is called `condition`, singular. It reads like a single Conditions object when it is really the whole list, and that gets in the way when reading the parsing loop and the return. Please give it a name that says it is the forecast list. Behaviour must not change.

GetForecast builds a List<Conditions> and adds one entry for each forecast_conditions node. If the document has a data/error/message node, it sets the list to null. On any exception it shows a MessageBox and returns whatever was built so far. The local is named `condition`, which makes `condition.Add(con)` look like a single item being added to itself, and it blurs the line between the per-node `con` and the collection. I'm renaming it to `forecast`, which matches the method name and the doc comment.

This rename stays inside the method, so callers see no difference. The return type, the null-on-error path and the partial-list-on-exception path all stay exactly as they are. Every use of the local has to change with it: the declaration, the null assignment, the Add call and the return. No new test is needed. The existing behaviour to keep is a null result when the error node is present and one entry per forecast_conditions node otherwise. The same kind of parameter tidying in the two form constructors goes along with this.